Several labels and date controls across the accounting forms carry a naming-control database setting of None. Examples include the remaining-amount, credit-amount and shortfall labels on the KharidForush form, and similar search, date and file-name labels elsewhere. Because of that setting, these controls do not take their display names from the fiscal-year (SalMali) database the way the rest of the application's naming controls are meant to. Their captions can stay stale or miss the names configured for the current fiscal year. All of these controls should resolve their naming against the fiscal-year database so customised labels show consistently.

Right now, in this designer file, lbltxt1, lblNameMablagMande, lblNameMablagEtebar and lblNameKasri each set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. Their anchor, ForeColor and Location settings are fine. The only problem is which database they use for naming lookups. With None, the control probably skips any lookup and shows whatever design-time text it has. That is why a user who renames these fields for a fiscal year never sees the new names on this form.

The same None value appears on labels and date text boxes in many other forms: lblCode, lblSearch, lblDate, lblFileName, lblSh1, labelAmin1, labelFennotro1, lblInform, lblFollowPersonelType and the txtDateReport controls. So this is a project-wide correction and not a one-off. I will set each of these to DataBaseSalMali. The other option the code suggests is changing the default value inside the control class in CL.General. But the designer serialises the property explicitly, so existing forms would keep None anyway. Changing the default could also affect controls that are meant to stay unbound. Setting the value per control in the designer files is explicit and matches how the property is already written out.

Edge cases: some of these controls have NameField set to an empty string. I still need to check what the naming logic does with DataBaseSalMali and an empty NameField. Probably it falls back to the existing Text, but I should confirm it does not blank the caption or throw. I also want to be sure the fiscal-year database is reachable when these forms load, including report forms that may open before a year is selected. The change should touch nothing else in these forms: colours, anchors, locations and History settings stay as they are.

For testing, I would open each affected form with a fiscal-year database that holds a custom name for one of these fields and check that the caption shows it. I would also check that a field with no configured name keeps its design-time text. A simple guard that scans designer files for any remaining NamingControlDataBase.None on these controls would stop regressions.